When I assign an XPlanGML conversion case to a SelraTix object for export, the wrong export mapping can get overwritten. If the same profile already has a mapping for a different code in the same plan, that mapping's case is changed. My new assignment never gets a row of its own. Each object (profile and code) should keep its own mapping per plan. Separately, after copying mappings, the confirmation says they were taken "from the import table". They were actually copied into the target profile, so the message is misleading.

When a case is saved, the form looks up an existing CONV_EXPORT row through the "GetExportIdForScObjectAndPlan" SQL resource. Today that lookup gets only scobj.Prof and the plan id. The comment above it describes one export row per object and plan. If a row is found, only its CASE_ID is updated; otherwise a new row is inserted with profile and code. Because the lookup ignores the code, any row for another code in the same profile and plan counts as "existing", and that row is updated. I pass scobj.Code between profile and plan so the lookup matches the whole object. The update-or-insert logic then stays as it is.

This shifts the placeholders. The plan id moves from {1} to {2}, so the embedded SQL text has to change with it: the code goes in {1}, plus a condition on the code column. I still need to check that resource file. ResourceHelper.GetSQL doubles single quotes in the values, so a code containing ' should still give valid SQL.

I also want to write System.Convert.ToInt32 explicitly where the row id and the background worker's result are converted. Probably a Convert name inside this namespace could otherwise be picked up instead; ResourceHelper already writes it that way. Finally, the copy-mappings message should say the mappings went into the target profile. A test should save two different codes of one profile for the same plan and check that there are two separate CONV_EXPORT rows. Saving the same code again should update its single row and not add another.